When the unit display refreshes for a different unit, card icons in empty slots or slots with unrecognized serials keep showing the previous unit's card art. The stale images mislead players about unit composition. Those slots should appear blank instead.

The loop walks the five slots of the selected unit's `UnitData`. For each slot it checks `workCardData.ContainsSerialId` on the slot's serial. On a match it looks up the card data and sets a texture on the `CardIcon` held in `_cardIconObjecttList[i]`. On a miss it does nothing, and the comment even says such slots keep whatever texture they already had. So switching from a full unit to one with gaps leaves old art in the gaps. That is the bug.

I'll add an else branch that calls `SetTexture(null)` on that slot's `CardIcon`, and I'll update the comment to match. I could instead clear all five icons before the loop, but that would flicker every slot. The else keeps the existing flow. I still need to confirm that `CardIcon.SetTexture` handles null cleanly, for example by hiding the image or showing a blank. The inner branch that only sets a texture under some further condition may still leave stale art, and I should check it. A test should load a full unit, switch to one with empty slots, and assert that those icons have no texture.